Several feature sections build their sparse list-of-values fields with redundant casts on integer literals, such as (int) 38 and (int) 1 for the ignition switch and external RF routing settings. Similar sections do the same with (int)0 or (Int32)0, or with (FeatureSection)this where no cast is needed. These casts add nothing, make the long constructor calls harder to read, and make sections that should look alike look different. I want these field constructions written without the needless casts. The defaults, converters, overloads and all other settings must behave exactly as they do now.

In this radio-wide feature section, two fields are built as AcpSparseLOVField. switchConventionalSwitchesPosition1_A12643 gets a raw default written as (int) 38. radWideFeaturesExtRFRoute_A43020 gets (int) 1. Both literals are already int, so the cast has no effect on the value or on which constructor is picked. The comments say the two calls use different overloads, one with a boolean flag before the list strings and one without. Overload choice depends on that flag and on the argument count, not on the cast. Dropping (int) leaves each call bound to the same constructor it uses today.

I am doing this as a plain readability cleanup, the same one being applied in the FactoryOverrides and DEK sections. There, (Int32)0, (int)0 and (FeatureSection)this drop away, as do casts on .Value and .UIValue in property accessors. In this file I only remove the literal casts. Each call keeps its converter, its LOVs table references, its resource IDs and its flags as they are. The follow-up assignments stay unchanged: DifferentiatedUserView is CommercialPS, and DataTransferOrder is 48 and 171.

The alternative of writing named constants, or hiding the raw defaults behind helpers, would add new names for no gain. It would also drift away from how the sibling sections write their defaults, so I am keeping the bare literals. One thing still needs a look. The comment above the ignition switch says the raw default must be a value the converter can map. Removing the cast does not change 38, but I should not touch or reword that requirement. This file may build these fields in other places too, for example in a producer-fields branch like the ones in the other sections. I need to check for any remaining (int) casts there so the file ends up consistent.

For tests, a check should confirm that after construction both fields still report their defaults of 38 and 1 through Value. It should also confirm that UIValue maps to the same list entry as before, and that DataTransferOrder and DifferentiatedUserView are unchanged. A build that compiles without new overload-ambiguity errors is the other thing to confirm.